The read-only models such as SDKConfig use an unclear JSON type named `jl`, and the sibling models each use a different name for the same role. The constructors and the toPost/toPut overrides should all take and return one standard JSON object type. That way the models agree with their base class and build cleanly.

Right now SDKConfig's JSON constructor takes a `jl`, and its toPost and toPut overrides return `jl`. Both overrides only throw NotSupportedException. The sibling models are no more consistent: LeashingConfig, PrivacyStatus and PrivacyPolicy use `jl`, RequestCallResult uses `JsonObject`, Account uses `JsonHelper`, and AppEvent uses `JSONObject`. What `jl` really is stays unclear. Since all of these override the same base methods, the base class is probably moving to Newtonsoft's JObject, so every override has to match or it stops compiling. I'll switch the parameter and return types to JObject and add the Newtonsoft.Json.Linq using. I won't add per-file aliases, because they would keep the confusion. The throwing bodies and the Parse(json) call stay as they are.

The other models get the same change, including parseCustom where they override it. The base model class and the callers that build these objects from server responses still need a look to confirm they pass JObject. A test should build SDKConfig from a JObject and check that the fields parse. It should also confirm that ToPost and ToPut still throw NotSupportedException.